The configuration form's save step checks the wrong things. On the FS and Mailing tabs, the "Nie wybrane konto Email" warning depends on the attachment (zip) selectors, not on the e-mail account selectors. So a missing account can pass, or a correct setup can be blocked. The supplier-code fields and checkboxes are labelled TORVADOR, but the customer is KGHM. The "no consent" contractor field is saved through a lookup that only works if a separate list is in the same order as the combo. Saving should check the right selectors, say KGHM, and store the chosen field's ID reliably.

Before saving, the form works through a chain of guards. Each guard switches to the offending tab, shows a tooltip next to the relevant control, and exits. Two of them look wrong. The FS guard shows "Nie wybrane konto Email" at lk_FS_Email, but it tests CmbZipFS.CzekaNaWybor. The Mailing guard shows the same text at lk_Mail_Email, but it tests CmbZipMail.CzekaNaWybor. Further down, the save itself takes the FS account from CmbFSEmail.WybraneId, so the guard should test the same selector the save reads. I'll point the FS guard at CmbFSEmail and the Mailing guard at CmbMailEmail. That matches the tooltip targets and the messages. The zip selectors keep whatever handling they already have elsewhere, which I still need to confirm.

The second issue is naming. The Garlara-only controls for the supplier code, the PDF option and the order-positions option are named torvador, and the prompt reads "Wpisz kod dostawcy TORVADOR". The customer is KGHM. I'm renaming the controls to tx_kghm_KodDostawcy, ch_kghm_PDF, ch_kghm_PozZam and the tab page to tb2_kghm, and changing the prompt to "Wpisz kod dostawcy KGHM". The storage slots stay the same: konfMailing.VBool3, VBool6 and VStr5. Existing saved settings therefore load into the renamed controls with no migration. VStr5 is still saved when IsGarlara is off, and the guard still requires it only when IsGarlara is on. The rename has to reach the designer file, the load routine and the block that toggles visibility depending on IsGarlara. Otherwise the project won't compile.

The third issue is the consent field. When ch_Ogolne_PoleWlasneKh_Brak_Zgody is checked, the code stores Form1.KhPolaWlasne(cmb_Ogolne_PoleWlasneKh_Brak_Zgody.SelectedIndex).IDPola. The existing comment warns that this depends on Form1.KhPolaWlasne being in the same order as the combo. That is a fragile, unspoken assumption. If the combo is filtered or sorted differently, the wrong field's ID is saved without any error. If nothing is selected, the index is -1 and the lookup throws. The form already uses dictionary-backed selectors such as DicWZ that hand back the selected item's ID directly. Reading DicKhPwBrakZgody.SelectedId follows that pattern and removes the dependency on list order. I'm keeping the comment that says the stored value is the IDPola and not a list index.

I considered keeping the index lookup and adding a bounds check. That would stop the crash but would still depend on order. Rebuilding the list to match the combo would add coupling rather than remove it. I still need to check what SelectedId returns when nothing is chosen, and whether that value can collide with the -1100 "no field" marker used in the unchecked branch. That marker differs on purpose from the -1110 used by konfFS.VInt6 and konfMailing.VInt2, and it must stay as it is. The load path probably has to select the combo entry by ID as well, so that a round trip stays stable.

The same rework of the form also wires up handlers that enable or disable combos and text boxes for the FS options, consent and copy-email settings. It adds double-click editing on the template grids, an FS HTML preview, the FS print-template rules dialog and a bulk consent action. These are separate from the save logic, but I should make sure their control names agree with the designer.

Tests should confirm several things. With no FS account chosen and a zip option set, saving stops on tb_FS with the account tooltip, and the Mailing case behaves the same way. With accounts chosen, the zip selectors no longer block the save. With a consent field chosen, the stored VInt2 equals that field's IDPola even when KhPolaWlasne is ordered differently from the combo. A Garlara setup with an empty supplier code shows the KGHM prompt on tb2_kghm. The values in VBool3, VBool6 and VStr5 survive a save and reload.